The egg-cracking minigame has its tuning scattered through the code as bare numbers. The studio layer appears as a literal 3. There are also the world pan lift, the rim inset, the egg size fractions, the raised-egg offsets, the minimum vertex count for picking a pan, the camera zoom, area and blend, the gauge rectangle, the perfect-press fraction of the quick-event window, the shell bit size, the return time and the gauge icon offset. They are hard to find and easy to let drift apart. Other minigames are being tidied the same way. Every value should be named once and read from that one place, and behaviour should stay exactly as it is now.

Today the egg step works out its scene from inline literals. `Lyr` returns 3 for the studio, which is the same layer other steps hard-code when they build props, so the meaning of "3" lives in many files. In the world, the pan surface centre is lifted by 0.02. The strike point sits 0.88 of the radius out on the -x side. The egg is scaled to 0.22 of the pan diameter in the world and 0.42 in the studio. The raised rest pose is shifted by fixed fractions of the diameter. The pan scorer penalises meshes under 40 vertices. The studio area is 440 square with a -10 offset and a 0.6 camera blend, and the world zoom is 0.45. The gauge is 30 by 300 at (250, 10). A quick-event press counts as perfect when 0.25 or less of the window remains. Shell chips are 0.24 of the egg height. The egg takes 0.25 s to return, and the gauge icon sits at x -26.

The trouble is not wrong behaviour but discoverability. The comments already explain these numbers, yet the numbers themselves are buried mid-expression. The 0.25 perfect threshold appears twice, once in the press handler and once in the ring colouring. If someone tunes one and not the other, the gold ring would stop matching what actually scores as perfect. That duplication is the real risk here.

I'll give each value a named constant on the class, next to the existing ones like `GreenLo`, `GreenHi`, `CameraPitch` and `CameraPadding`. The expressions then read the names: `WorldPanLift`, `RimInset`, `WorldEggFrac` and `EggFrac`, the rest-pose shifts, `MinPanVerts`, `WorldZoom`, `AreaSize` and `AreaY`, `CameraBlend`, the four gauge values, `QePerfectFrac`, `ShellBitSize`, `ReturnTime` and `EggIconX`. For the layer I'll point at `Studio.Layer` rather than a local constant, because the stir, cleaning and fish steps set the same studio layer and should share one definition. A separate config file or runtime settings would be heavier than needed. These are design constants, not user options.

Some edge cases need care. The world rest pose currently uses a literal 0 for the x shift and multiplies the front push by the diameter. The studio path multiplies its x shift by the diameter. The new names must keep those exact forms, so `WorldRestShiftX` is an absolute 0, the studio `RestShiftX` is multiplied by `_diam`, and the world front push is negated and multiplied by `_diam`. The shared 0.55 above-bowl factor applies in both modes. The signs need checking too: `RestShiftX` has to be -0.12 and `AreaY` -10. `EggIconX` must stay -26. I'll leave the smaller inline factors alone where the comments already tie them to a formula. Those are the 0.3 bowl height, the 0.01 contact gap, the bounce terms, and the shell chip shape ratios.

Elsewhere, `Studio.Layer` needs to exist and equal 3. Each step that declares `AreaSize`, `AreaY` or `CameraBlend` has its own values. The stir step uses 420 while this step uses 440, so these stay per-class and are not shared. The feast code is getting the same treatment for its state numbers and mistake limit, but that does not touch this file.

A test should pin down that nothing moves. The egg scale and rest position in both world and studio modes should be unchanged. A press with exactly 0.25 of the window left should still score perfect and colour the ring gold. A pan candidate with 39 vertices should still take the -4 penalty while one with 40 does not. The studio props should still render on layer 3.